When a new organization is created, it gets no rule settings. Rules that can be switched off only run where a setting row exists and is not disabled, so those rules never apply to the new organization. Every new organization should start with all such rules enabled.

In the organization creation action, after the creation step succeeds, the code goes straight to returning the organization through Get. No RuleSetting rows are written for it. The rule check (DbRule.IsEnabled, as I understand it) requires a row that is not disabled, so every rule with CanBeDisabled stays silent for a fresh organization. I want to seed those rows during creation. For each kind in _rules.Entities(), I take every rule in _rules.Rules(kind) with CanBeDisabled and create one row holding the new entry.Id, the kind and the rule Number. I insert them all in one AddAsync and return early on failure, the same way the earlier steps do. Rules that cannot be disabled need no row.

Because each organization now has its own rows, the rule-setting update has to pick a row by OrganizationId when the client sends one. The query ordering also has to move to fields the database can sort on. A test should create an organization and check that it has exactly one enabled row per disableable rule in each kind.